With a single worker, ThreadPerTaskScheduler can stall when a task running on its worker thread queues more tasks than the scheduler has threads. The inner queue call blocks the only worker, so the outer task never finishes. Tasks queued from a busy worker should be accepted immediately.

Right now the scheduler's BlockingCollection<Task> over a ConcurrentBag is bounded by numberOfThreads, so QueueTask blocks once that many tasks are waiting. That is fine for outside callers. But when the caller is the worker itself, which happens with nested Task.Factory.StartNew calls, no thread is left to drain the queue, and the Add never returns. The fix I want is to drop the bound so the collection is unbounded. A bound equal to the thread count gives no real backpressure that callers depend on. I'll also update the comment that describes the bounding. While I'm in QueueTask, I'll make queueing after dispose throw ObjectDisposedException rather than silently dropping the task, which would leave it never completing.

The test should use one thread and run an outer task that starts three nested tasks through the ambient scheduler. None of them can run until the outer task returns. It should assert that the outer task completes within a timeout and returns 3, then dispose the scheduler.